Undo and redo of meal-planner entries do not hold together. When a removed entry is restored by undo, it comes back as a new row with a new ID. Anything that still refers to the old ID then goes wrong. The clearest case is deleting a recipe that is on the calendar, then undoing and redoing both that delete and the earlier add: the redone delete can leave a live calendar entry for a recipe that no longer exists. An entry held by undo should keep its ID throughout.

Separately, a double quote typed into the recipe full-text search should act like a space between words.

Today `CalendarRecipe.Insert` always runs an INSERT and takes `LastInsertID()`, even for an entry that already has an ID. Its comment justifies this by saying the old row may still exist, soft-deleted. MealPlannerPanel's revert handlers call `Insert` to restore an entry, so every undone removal and every redone add gives the same object a fresh `CalendarRecipeID`. The existing test even pins this, asserting that after undo the entry's ID is greater than the last one inserted.

The fresh ID breaks anything that captured the old one. MainWindow's recipe delete builds a `DeleteCalendarRecipesEditCommand` from `CalendarRecipe.FindByRecipeID(id)`, which is a list of IDs. Suppose the add is undone and then redone: the entry now lives under a new ID. A later redo of the recipe delete then soft-deletes the stale row, and the live one stays on the calendar for a recipe that is gone. The panel has a related problem. When a week is reloaded, `FindByDateRange` builds new objects, so removing the undo-held entry from a day list by reference finds nothing.

The soft-delete already gives me what I need. The row is still there with `Deleted = 'True'`, so an entry that has an ID (`CalendarRecipeID > 0`) can simply call `Undelete` on its own ID instead of inserting. The IDs held by the delete command, by undo and by the panel then all stay valid. I prefer this to remapping the IDs stored inside the edit commands after each reinsert, which would couple unrelated commands.

To make day lists match rebuilt objects, `CalendarRecipe` gets value equality on `CalendarRecipeID`, with `GetHashCode` to match. Some caveats need thought. All unsaved entries have ID 0 and so compare equal to each other. The hash changes once `Insert` assigns an ID, so an entry must not sit in a hashed collection across its first insert. It still needs a look whether any panel code does either of these. Another open question is what happens if `CommitDeletes` has already purged the row: undeleting it probably does nothing, so I should check that undo history does not outlive a commit. The comments on `Insert` and on the panel's `AddCalendarRecipe` must stop saying the row is always inserted again.

Full-text search quotes each word and doubles any embedded quote. FTS4 has no escape for a quote, so doubling it does not protect the query. The fix is to split on the double quote as well as on whitespace. Words can then no longer contain one, and the doubling goes away.

For tests, the existing meal-planner test should assert that the entry's ID is unchanged after undo. Its `FindByRecipeID` expectations move the restored ID back to first place, and the re-add and remove lambdas become shared helpers. A new test should add an entry and remove it from a freshly loaded day list, which proves equality works. It then deletes the recipe through the transactional multi-command, undoes both, and redoes both. After the first redo, the entry must be live under its original ID. After the second, it must keep that ID, `FindByRecipeID` must be empty, and the week must be empty. For search, a query with a quoted word next to a plain word should match like the plain words, and colons and operator words should still find nothing.